The message-box check-state provider contract now takes the kind of popup window along with the id for both simple and sticky providers. Melnotro's null implementation still has the old one-argument shape, so it no longer satisfies the interface and blocks the build. It needs to match again.

This null class in MELMELIA.Melnotro.NullClasses implements the provider interface with GetSimpleStateProvider(object id) and GetStickyStateProvider(object id). Both just throw NotImplementedException. The interface now expects a PopupWindowType windowType after the id in both methods. Until the signatures match, the class stops compiling as an implementation. I add the second parameter to both methods and import MELMELIA.Common, which is probably where PopupWindowType lives, since the designer-plugin null class imports the same namespace for the same change.

I keep the bodies throwing. This is a null object, so nothing here should start choosing providers by window type. I don't add an overload that keeps the old one-argument form, because that would only hide callers the compiler should flag. Any real implementations and their callers need the same parameter, and I still have to find and update them. There's no behaviour to test here. A clean build that resolves the interface is enough.